When a filter row is created while its panel is not yet on a visible form, as happens when filters are built and saved in code or in tests, the operator combo starts out empty. Setting the operator by value then selects nothing, so the saved filter carries the wrong operator. Each row should have its operator list ready as soon as it is constructed.

In the CTRL_FILTRO constructor, cboOperador gets its DisplayMember, ValueMember and DataSource (the operadores table) while it is still unparented. The child controls are added to the row only near the end. A WinForms ComboBox fills its items from a DataSource only once it has a BindingContext, and it normally inherits that from its parent chain. When the row is later added to a panel that is not on a form, the combo probably never gets its list in time. Setting SelectedValue to an operator such as "=" then does nothing, and whatever the save path reads from the operator combo is wrong.

I could give cboOperador its own BindingContext, or fill its items by hand. It is simpler to add the child controls before binding, so the combo sits inside the row and gets its binding context from there. I'll add a short comment to keep the order from drifting back. Moving that call ahead of the visibility toggles on dtpFiltro and txtFiltro should not matter. A test should build a row inside a plain Panel that is not on a form, set the operator by value, and confirm that a saved and reloaded filter keeps that operator.